The test project has several private copies of the same two helpers. One reads the mail texts out of the message service's pickup folder. The other renders a dynamic page item through its keyed `IPageItemKeyService`. `ExampleTests`, `FrontJobTests` and `AdminJobTests` each define their own, and the copies have already drifted apart: one uses `Single` where another uses `First`, and one returns file paths rather than file contents. I want a single shared way for any test to read the sent mails and to render a page item. Then every test checks the same thing, and future tests do not copy the helpers again.

Today `ExampleTests` has a private `item` helper that resolves every `IPageItemKeyService` and picks the one whose `_DependencyKey` equals the item's `TypeName` using `Single`. It also has a private `mails()` that returns the text of every file in `MessageService.PickupFolder`, or an empty array when the folder is missing. `FrontJobTests` has an almost identical `fragment` that uses `First`, plus its own `mails()`. `AdminJobTests` has a `Mails()` that returns only the file names, not their contents. Its callers only count results with `Assert.Empty` and `Assert.Single`, so that difference is hidden for now, but it is still a trap for the next assertion someone writes.

The mail reader has nothing to do with any one test class; it only depends on the pickup folder. `TestHost` already serves as the shared fixture, so I'll put a public static `Mails()` there that returns file contents. The admin tests gain contents instead of names, which is harmless because they only count. Because it is static, callers don't need a host instance in scope.

For rendering, I'd rather not move the helper at all. `FrontJobTests.fragment` already exists, and its sibling `render` builds on it. Making `fragment` internal lets `ExampleTests` call it directly, without inventing a new home for a function that only the front tests own. One effect is that `ExampleTests` switches from `Single` to `First`. If two key services ever register the same key, the example tests will no longer fail on that. That check arguably belongs in a dedicated test anyway, but I should keep it in mind.

Nothing in the behaviour under test changes, so the existing assertions stay as they are. The mail assertions in all three classes now go through `TestHost.Mails()`, and the example tests' article and form checks use `FrontJobTests.fragment`. Once the local copies are deleted, the existing suite passing is enough to confirm the refactor. I should also drop any `using` directives for `MessageService` that become unused.